Three catalogue paths break on ordinary records. A record with a 4xx linking field, such as a 410 series entry, does not come back unchanged after a MARC → XML → MARC round trip, whether or not optimisation is requested. A periodical catalogue dictionary is null when the record has no 110 field, so even its title is lost. Synchronising a Bib_Sc_Periodical row whose other columns are empty into MARC fails instead of producing a record. All three should just work, with a missing 110 giving an empty Cycle and special characters such as "&" kept intact.

The periodical branch of sfGenerateScDictionaryFromMarc sets Cycle to Substring(1, 1) of 110$a. Its own comment says a value shorter than two characters throws, and the whole dictionary becomes null. A book, or a periodical without 110, then loses Title and everything else. I'll use Strings.Mid(value, 2, 1), which returns "" for a missing or short 110$a. That is simpler than adding a length guard, and it still takes the second character when one exists.

In the writer the dictionary is copied into Bib_Sc_Periodical. Where the table is empty, NewRow gets only the dictionary keys. The existing comment admits that ItemID is assigned only on the existing-row branch, so an inserted row depends on the table supplying ItemID. I'll set ItemID on both NewRow paths, from strItemID in one place and intItemID in the other, and drop that comment. Going the other way, the periodical sync walks the 18 fieldRelator columns with GetString. Per its comment, GetString throws on a DBNull column and the method then ends with an empty result. A row with only Title is exactly that case. Each column read needs to tolerate DBNull. The 110$a splice, "a" + code + "aaa  0ya0", should keep working when the code is empty, and its comment should describe the read side by the second character instead of Substring.

For linking fields, sfDataInMarc2Xml probably stores the embedded field as text inside the data-field, with subfield markers written as "$". sfDataInXml2Marc treats every child node as a subfield element and looks up a "code" attribute, so a text node is probably emitted with a stray subfield marker. I'll append text nodes directly, mapping "$" back to CHAR_MARCSUBFIELD. The optimise path has its own formatter that builds output only from subfield elements. There, when nothing is produced, it should return the incoming content unchanged. It shouldn't return an empty string.

Tests should check four things. The 410 round trip must equal the original for both sfDataInXml2Marc(false) and (true). Parsing a book as a periodical must give Title "数据仓库" and an empty Cycle. sfExecSynchPeriodical must return 1 for a Title-only row, and the resulting XML must contain the title with "&" escaped as "&amp;".